The client still refers to the game's networking and battle singletons by the old Zaldara names (ZaldaraNetManage, ZaldaraBattle, and related namespaces and types). Those have been renamed to the Tianyu names, so the TreasureBar treasure claim, and other callers across the project, no longer match what they must call. Point every caller at the Tianyu names so the client compiles, while keeping behaviour unchanged.

TreasureBar sends completeFindItemTaskRequest through ZaldaraNetManage.Instance.NetClient.GameSocket.rewardTaskHandler only when both a TreasureId and a TreasurePoint are set. In the reply callback it clears both fields and, if ZaldaraBattle.Instance is not null, plays the chest effect on "foot_buff". The singletons are now TianyuNetManage and TianyuBattle, so these references have to follow the rename. I keep the guard, the clearing of the stored treasure, the null check on the battle instance, and the effect path exactly as they are, and swap only the type names. I am not adding an alias or a shim for the old names, because every caller gets updated in the same pass.

Other files change along with this one. HeroInfoHud, GamePlayMgr, the SDK login and recharge code, LoginPaiDui and UpdateUI all get the same rename, including their using directives and types like TianyuAIUnit and TianyuBattleManager. GamePlayMgr's StopMove call now takes two arguments, which probably follows a signature change on the renamed class; I still need to check that. UpdateUI still calls Zaldara.Update.Util, so not everything is renamed. The real test is a clean build, plus checking that a treasure claim still resets the data and plays the effect.